The WasteWater API classes no longer build cleanly against the current Autodesk.Map.IM libraries. Relation attributes still use the old relation kinds (Association, Aggregation, E1_NMR), and the FID key is still taken from Feature. Some files also carry using directives for namespaces that moved or are unused. As a result, the parent and child relation declarations in the module do not match what the framework expects. The goal is to bring these declarations in line with the framework's current relation model, so the module compiles and its parent/child navigation keeps describing the same links as before.

In this class, each parent property (ComputedNet, Manhole) and each child collection (ImportedFeatures, SingleDischargers, SubDrainAreas) declares its link through a ParentRelation or ChildRelation attribute. Every one of them names the related feature class, the key column, and the local FID column, and it takes the key from Feature.ATTRIBUTE_FID. The child relations also pass RelationType.Association. The file imports Autodesk.Map.IM.Graphic.Styling and Autodesk.Map.IM.PlaneGeometry.Geometries as well. Nothing in the relation code refers to either of them.

The other module files point to the cause. Across the module, the relation kinds Association, Aggregation and E1_NMR are all being folded into RelationType.OneToMany. Static Get helpers are now called through FeatureItem.Get, which probably means that is where they, and likely ATTRIBUTE_FID, are now defined or reachable. In this file, the two unused imports are probably unneeded or no longer resolve, much like the Graphic.ShapeType import being dropped in another file.

I will switch the FID reference to FeatureItem.ATTRIBUTE_FID and change every child relation to RelationType.OneToMany. I do not plan to keep a separate association kind or add any local mapping. Each of these properties is a plain one-parent, many-children link keyed on FID, and OneToMany says exactly that. It also matches what sibling classes use, so the module stays consistent. The parent relations keep their targets and FID columns as they are. Only the class that supplies ATTRIBUTE_FID changes. I will remove the two unused using directives.

One edge case is whether Association carried behaviour that OneToMany lacks, such as cascade or ownership semantics. The framework's handling of OneToMany still needs a check, so that deleting a ComputedNet does not start doing something new to its SubDrainAreas or SingleDischargers. I also need to confirm that FeatureItem.ATTRIBUTE_FID is still the string "FID", because the attribute arguments have to remain compile-time constants. The remaining classes in the module probably need the same changes: relation kinds, FeatureItem-qualified Get calls, and cleaned-up imports. I will review them after this file.

For tests, I want to load a ComputedNet and a Manhole through their children and check that the parent properties resolve by FID. I also want to check that the ImportedFeatures, SingleDischargers and SubDrainAreas collections return the same rows as before. Where the test harness can inspect relation metadata via reflection, I will assert that each ChildRelation reports OneToMany with the expected key columns.